When a delayed disconnect is still pending and gets caught up early, the notifier reports it later on a background thread. A following event, such as a reconnect, can then be overtaken by the stale disconnect, and the state ends up wrong. The catch-up should be applied at once, in order, before the next event is handled. Detaching from the modem should also remove every handler it attached, including the connecting and disconnecting ones. Teardown should keep the logger available until the pending timer has been reset.

Today a disconnect from `mwan` is not reported at once. `DelayedDisestablished` starts `disestablishedTimer` with `disestablishedDelay`, and when a newer event arrives the timer is reset with catch-up. The catch-up path calls `disestablishedTimer.Change(0, Timeout.Infinite)`, which only schedules the callback on a thread-pool thread. The caller carries on with its own state change right away, so the "preponed" disestablished update can land after the newer state and undo it. To be deterministic, the catch-up has to run `DelayedDisestablishedStateChange` on the calling thread. For that I need the sender and args the timer was built with, so I keep them in a field when the timer is created. Then I dispose the timer, null it, and invoke the callback directly. Nulling it first probably keeps the callback or a later reset from touching a dead timer.

One edge case needs a look. If the timer has already fired on the pool when catch-up starts, `Dispose` does not wait for it, so the callback could run twice. I should check whether `DelayedDisestablishedStateChange` tolerates that. I should also confirm that the catch-up branch is only reached while a timer, and so the stored args, exists.

Two cleanup gaps also need fixing. The unsubscribe code removes `Connected` and `Disconnected` but leaves `Connecting` and `Disconnecting` attached, so `Establishing` and `Disestablishing` probably keep firing after detach. And the teardown clears `logger` before `ResetDisestablishedTimer(false)`, so anything that reset logs is probably lost, so I move the null assignment after the reset.

Tests should pin down three things. A caught-up disconnect must be applied before the next state on the same thread. No handler may fire after detach. Teardown must not fail while a timer is pending.